Several places in the DTM5700BL business logic use throwaway local names such as tmpVar1, tmpVar2, item1 and WritemValue. These names hide what each variable holds and make the code harder to read and review. They should get descriptive, consistently cased names, and behavior must not change.

In this method the code looks up the FixOutputTo item through Controller.GetItem and, if it is not null, sets it to 0. It then looks up PresentOutput the same way and sets it to false. The comment says these are local-only changes and nothing is written to the device. The locals holding these items are called tmpVar1 and tmpVar2, which says nothing about what they are. Elsewhere in the project the same pattern shows up as item1 for the fault code item and as WritemValue, a misspelled PascalCase local, for the write collections.

I'll rename each local after what it holds: fixOutputToItem, presentOutputItem, faultCodeItem and writeValues, all in camelCase. This is a pure rename. The null checks, the values 0 and false, the write priority and the callbacks all stay the same. I'm not adding any helper to merge the repeated lookup-and-set code, because that would go beyond a readability cleanup. The other renamed locals in the project probably need the same check that no other uses are left. Existing tests should pass unchanged, since behavior does not move.